Across the UI test suites, every test that looks at a screen printed before the last one has to slice the raw output itself. It splits `game.Out` on the "--- screen ---" marker, skips or indexes past the empty first piece, and, when counting prints, subtracts one. This is repeated everywhere, and off-by-one mistakes are easy to make. Tests should be able to read the sequence of printed screens from the game harness directly, where the first print is index 0 and the count equals the number of "print" steps. That way the assertions say what they mean.

Today each test that needs an earlier snapshot does its own string surgery on `game.Out`. In the work tests, `game.Out.Split("--- screen ---")[1]` stands for the first printed screen and `[2]` for the second. One test then splits that chunk into lines to find the `PrankRow#2/InfoVisible/FillAmount` entry and parse its fill value. Elsewhere the same idea shows up as `.Skip(1).ToArray()`. There is also `Length - 1` to count prints, and an `Assert.Single(..., s => s.Length > 0)` to skip the empty leading piece. `game.Screen` and `game.Line(...)` already read from the latest screen. Only the earlier ones lack a proper accessor.

The root cause is that the marker comes before each screen. Splitting therefore always yields an empty or preamble element at index 0, and every caller has to remember to offset by one. I want a `Screens` array on the game harness that already drops that leading piece. Then `Screens[0]` is the first print, `Screens[1]` the second, and `Screens.Length` is the print count. Putting this in the harness, rather than adding a small split helper inside each test class, keeps one definition of what a screen is. It also matches how `Screen` and `Line` are already exposed.

In this file the change is mechanical. Each `Split("--- screen ---")[1]` becomes `Screens[0]`, and `[2]` becomes `Screens[1]`. The line-scanning logic for the fill value and the `timerText` regex stay exactly as they are. The player, screen, start and service tests need the same rewrite. The `.Skip(1).ToArray()` forms turn into plain `game.Screens`. `Length - 1` becomes `Screens.Length`. The `Assert.Single` with a non-empty filter becomes a bare `Assert.Single(game.Screens)`. That last one relies on `Screens` never holding an empty leading entry, so the harness must drop exactly the preamble piece. The piece before the first marker should go even when it is non-empty, for example if startup writes something first.

Edge cases to check: with no "print" step, `Screens` should be empty, not a one-element array holding the preamble. The last element should agree with whatever `game.Screen` returns today. I still need to look at how `Screen` is implemented so the two don't drift apart, for instance over trailing whitespace or newlines that the `Contains` and `Matches` checks might be sensitive to.

The existing assertions make the best test. They keep their expected strings unchanged and should pass with the new indexing. In particular, the screen-count test expecting 3 and the start test expecting a single screen pin down that `Screens.Length` equals the number of printed screens, not that number plus one.